Several control renderers wrap one branch of a conditional in an explicit cast to V1ControlRenderer or object, only so the two branches agree on a type. These casts are noise, and the same pattern repeats across many controls. They should go, and rendered output must not change.

In this file, GetRenderableControl casts the result of CreateReadonlyControl to V1ControlRenderer, even though CreateEditableControl already returns that type. TagContent casts the encoded tag string to object so that it fits with the V1Link branch. The first cast looks redundant: the editable branch already has the base type, so the read-only result probably converts to it implicitly. The second cast is different. A string and a V1Link have no common type, so dropping that cast only compiles if the conditional can take its type from the object return type. That is probably available here, but the project's language version still needs a look.

The same cleanup applies to the sibling controls, the gadget menu, the graph filter and the domain service. At call sites such as FilterContainer.Add and IsFieldEditable, a cast can also decide which overload is chosen. I need to confirm no more specific overload gets picked once the cast is gone. Tests should confirm that readonly, editable and tag rendering produce the same output as today.